On the credit card page, the de-activate and re-activate warnings act backwards. Tapping Cancel goes ahead and changes the card, and tapping Confirm does nothing. Confirm should carry out the change, and Cancel should leave the card as it is with no request sent, so users don't switch off a card by mistake.

Both branches on IsCardActive.Value call PageDialogService.DisplayAlertAsync with the localized Cancel as the third argument and Confirm as the fourth. That method probably returns true when the accept button, the third argument, is pressed. So mustDeactivate and shouldReActivate are true when the user taps Cancel. The early return then fires on Confirm, which is the inverted behaviour users see. The fix is to swap the two button arguments in both calls so Confirm is the accept button. I am not inverting the bools instead. That would keep the labels in the wrong slots, and platforms style and place accept and cancel differently.

The job test can't keep answering alerts with a plain true or false, because that hides which label was pressed. It should answer by button label. Pressing Cancel must show the warning, leave the same card page open, and leave the card active on the server. Pressing Confirm must then deactivate it. The test double probably needs a label-based answer setting to support this.